The main menu links straight to the sub-institution definition form. That form only works inside the connected-schools page, whose host calls its load(). Opened alone, it is not set up properly. The menu should offer the connected schools page instead, and a test should guard this.

The sub-institution form depends on its host page calling its load(). The connected-schools page does this, so the form behaves correctly there. A menu entry pointing directly at the form's tab, DesktopDefault.aspx?tabid=2&tabindex=3, lands the user on a page where nothing calls load(). The menu item, probably Menu_KurumTanimlama, should point to the connected schools, tabid=18&tabindex=0, so users always reach the form through its host. The menu markup lives elsewhere in the project and still needs a look, and the resource or menu definition has to change there.

The test signs in, fetches Main.aspx, and checks the rendered HTML. It asserts that the tabid=18 link is present and the tabid=2&tabindex=3 link is absent. Because the page renders the ampersand as &amp;, both asserts use that escaped form. Each assert includes the closing quote so that tabindex=30 or similar longer URLs do not cause false matches.